The colour set for the "=" key on the PocketCalc window is held in a field named `Equals_`. The trailing underscore makes the name awkward, and it reads like a clash with `Equals` rather than a description of what the field holds. The wanted outcome is a clear name that matches its neighbour `ClearKey`. The key's look and behaviour must not change.

The static readonly `Color[]` for the equals key holds `Accent`, two `Color32` shades and `AccentInk`, in the same order as Glass: normal, mouseover, pressed, label. It is named `Equals_`, probably to avoid shadowing `object.Equals`. The trailing underscore is odd. It also breaks the pattern set by `ClearKey`, which sits right next to it and names the key it colours. I'll rename the field to `EqualsKey`. That fixes both problems with no special character, follows the existing naming, and stays clear of the `Equals` member. I'm not changing any of the colour values or their order.

The field is private and static, and the one use I know of is the `NewButton` call that builds the "=" key with `calc.Enter`. That call takes the new name. I still need to search the project for any other mention of `Equals_` before I'm done. This is a pure rename, so a successful compile, with the "=" button looking and behaving the same, is the check. No new test is needed.